The credit card summary method builds its result into a temporary local variable called list and then returns that variable on the next line. The extra step adds nothing. The method should return its projection directly so it reads more cleanly, with no change in behaviour. This is a small tidy-up done alongside similar cleanups elsewhere.

The summary method in CreditCardService loads the card movements, then projects each card into a CardSummary with its debt, limit, annual rate, closing date and debt at closing. It orders the summaries by ContaNome, materialises them with ToList, stores the result in a local called list, and returns it straight away. That local is never read anywhere else, so it is pure noise. I want to return the projection chain directly. The alternatives are to leave it alone or to turn the lambda into a separate helper method. The goal here is only a lighter read, so the smallest edit is enough, and restructuring the lambda would grow the change for no benefit.

Behaviour stays exactly the same: the same projection, the same ordering, and the same eager ToList, so the caller still receives a materialised list. Returning that list directly needs no type change. There are no edge cases, because empty card sets and cards with a null Account flow through untouched. The existing tests on summaries should keep passing as they are. The full-name List in ParseCsvLine in the CSV service is being simplified in the same pass.